This file pulls in a long tail of using directives it no longer needs: Media, Ocean, Room, FacetoGoddess, Text, Frame, AVerData, Tone, Bone, the media player and so on. They clutter the header, hide the file's real dependencies and tie it to namespaces being reorganized. Keep only what it actually uses.

The header of this file imports Microsoft.Xna.Framework.Media and a long set of project namespaces: Abi_2.Scene.SceneData along with its Ocean, Room, FacetoGoddess, Text and Frame children, Abi_2.AVerData and AVerData.Tone, Abi_2.Media.Player, and Abi_2.Bone. The visualizer code is being regrouped into Abi_2.Visualizer.* namespaces, such as Abi_2.Visualizer.Bone with its own Objects subnamespace. Because of that, these imports are probably leftovers that resolve nothing the file still references. Keeping them makes the file look coupled to scene data and the media player. If any of those namespaces are renamed or removed, the imports would break the build.

I am keeping the Xna Framework, Content, Graphics and Input imports, plus Abi_2_Library.Graphics and Media, Abi_2.Visualizer.Bone and Abi_2.Effects. I am trimming the rest instead of aliasing or wrapping anything. The risk is a type that silently resolved through one of the dropped namespaces, or an extension method brought in by one, since the compiler is the only real check. A clean build is the test here. No behavior should change.